Several field names across the game scripts are misleading or misspelled, and that makes the code harder to follow. In the frost bolt, the stored slow amount is named as if it were the enemy's default speed. Elsewhere there is "CanBrakeBarrel" and a vague "effect2". These names should say what the values hold. Behaviour must not change.

In FrostBolt, when the bolt hits, it deals damage to the target's Enemy. It then saves Speed * SpeedFactor into _enemySpeedDefault and subtracts that same amount from Speed. The comment says that with Speed 10 and SpeedFactor 0.3 it takes off 3. Once Duration has passed, it adds the saved value back and destroys itself. So the field holds the amount removed, not the enemy's default speed, and anyone reading the restore line could easily think it sets Speed back to a baseline. I'm renaming it _speedTakenOff. That matches the comment and makes the "+=" read correctly. I'm keeping the add-back-the-delta approach and only fixing the name. If several slows overlap, each bolt restores only what it took off, which matters when effects stack.

The same cleanup covers two other spots. CanBrakeBarrel becomes CanBreakBarrel, and every reader, including Main, Player and the declaration in Level, has to change together or the build breaks. In DarkGuardian, effect2 becomes _guardianEffect. None of this should change runtime behaviour. A test could pin down that after Duration an enemy slowed from 10 returns to exactly 10. Barrels should stay unbreakable until the tip sets the flag.